The single-byte encoding class that handles StandardEncoding, AdobeStandardEncoding and WinAnsiEncoding is currently called `ControlInfo`. Nothing in that name says it is an encoding, so code that decodes PDF name tokens, encodes literal strings, or compares portfolio and name-tree keys is hard to read and easy to mistake for something unrelated. The class should carry a name that states it is the WinAnsi-style PDF encoding. Every caller across the library should keep working exactly as it does now: names still get their leading slash, and strings still encode to the same bytes.

In this parser file, every `outputHeader` token (a name without its leading slash) is decoded through `ControlInfo.IncreaseEmulator.FormatFile(buffer, 0, symbol)`, and except for dictionary keys it gets "/" prepended and is then passed to `PdfNames.GetMatchingName`. This decoding happens in five places, including inside arrays, for dictionary keys and for dictionary values, and the slash is added in four of them. The shared `IncreaseEmulator` instance is clearly the default encoding. The font setup code picks it for "/StandardEncoding", "/AdobeStandardEncoding" and "/WinAnsiEncoding", and the encoding factory returns a fresh instance as its fallback. `ControlInfo` says none of that, so the type should be renamed `PdfWinAnsiEncoding`.

I prefer a real rename to a subclass or an alias that keeps `ControlInfo` alive, because two names for one encoding would leave readers wondering whether they behave differently. The `IncreaseEmulator` member name is unclear too, but the call sites still use it as a member of the new type, so I am leaving that rename for another time to keep this change to the type name alone. `FormatFile` and `CloneDialog` keep their names and signatures, and the arguments in each call stay the same. Nothing about how bytes are decoded should change.

The fan-out is large. The content-stream operand reader, the PostScript function parser, the CMap reader that matches "beginbfchar", the hex and literal string writers, the portfolio and name-tree sorters, the font width builders, the object-stream writer, a file with `using static Mivoza.Pdf.Pcl.ControlInfo`, and the encoding factory default all have to move to the new name. So do a few more files. Some refer to the type fully qualified as `Mivoza.Pdf.Pcl.ControlInfo` and some as `Pcl.ControlInfo`, so a plain search for the short name could miss forms I don't expect. The compiler will catch any leftovers. Reflection, serialized type names or public API consumers would not be caught that way, so I still need to check whether anything outside the assembly refers to the old name.

Tests should confirm that behavior is unchanged. Parsing a dictionary with name values, and an array that contains names, should produce the same `PdfNames` entries with the leading slash. A WinAnsi font should still get a shared encoding instance when `currentWrapper` is false and a new one when it is true. Encoding a literal string through `CloneDialog` should give identical bytes. Existing round-trip tests for portfolio sorting should pass without edits.